In the Option class, three checks for "touch play without VR and without a controller" compare Common.Option_VR and Common.Option_ControllerType against a bare 0. Readers have to guess what 0 means. These checks should read in terms of the named "none" settings, so their intent is clear and they stay correct if the underlying values are ever renumbered.

Three places in Option decide whether we are in plain touch mode: the branch that opens OptionPanel and blackFade, and the two resolution branches that look at Common.screenSizeHeight > 800. They all test Common.Option_VR == 0 and Common.Option_ControllerType == 0. The comments already say "without VR" and "outside VR and controller mode", but the code only has the literal. I'll compare against NonVRSetting.NONE and ControllerSetting.NONE instead. Since this is the only file changing, those types and members probably already exist, and the two Common fields are probably typed as those enums or can be compared with them. I still need to confirm that NONE is the value the old 0 stood for. If it isn't, the touch-only panel and the resolution halving would quietly stop applying.

A lighter option is a helper on Common that answers "is plain touch mode". That would mean editing another file, so I'm leaving it out here. Behaviour should stay the same. A useful test sets both options to NONE and checks that the panel opens and that a screen taller than 800 pixels gets its resolution halved, then sets either option to something else and checks that neither happens. Other files may hold the same 0 comparison, which is worth a search later.